The Nueva Cuota window has almost no test coverage. The only check is that its status list offers PENDIENTE, LIQUIDADA and CANCELADA. Nothing confirms that a cuota built from an empresa, a coordinación and several concepts saves with the right total, coordinación, pending status and detail lines, or that printing opens the dues report for that folio. The window's menu entries for editing and paying cuotas are also untested. The save depends on the initial status being picked up correctly. We need the whole flow pinned down so a regression there gets caught.

Right now the window's load code fills a dataset and assigns `cbostatus.DataSource` first, then sets `DisplayMember` and `ValueMember`. The comment beside it says binding selects the first status, and that selection's handler fills `Txtidestatus`, which the insert later uses. When the source is attached before the members exist, that first selection fires while the combo has no `ValueMember`. The handler then probably reads the wrong value, or no usable id, so a new cuota could be saved without the pending status. The fix I'd use is to set `DisplayMember` and `ValueMember` before `DataSource`, so the first selection already carries `idstatus`. I'll update the comment to say why the order matters. I'm not changing the handler or putting a default status into the insert, because the comment states that the insert is meant to rely on this binding.

To pin it down I want one end-to-end test in `CuotasTests`. It creates an empresa, a coordinación and two `conseptosc` concepts at 1500 and 250, opens the window from the "Nueva Cuota" menu, selects the empresa and coordinación, presses `Button3`, and adds both concepts with `Button5`. It checks that `txttotales` shows $1,750.00 and that the amount in words reads MIL SETECIENTOS CINCUENTA PESOS 00/100 M.N.

Saving with `Button1` shows the folio message twice, and the test should assert both copies. After that it reads the folio from `Txtidfac` and queries `cuota`: `totalc` should be 1750, `idcoordinacion` should match, and `idstatus` should be 1. The `idstatus` check is the one that guards the binding order. It also expects exactly two `detallecuo` rows. `btnimpresion` should then report `CuoReport1.rpt` with `@idCuota` set to the folio.

A second, smaller test clicks `BUSCARFACTURASToolStripMenuItem` and `IrASecciónToolStripMenuItem`. It asserts that exactly one `cuotased` and one `PagoCuota` form opens, and closes each so no forms leak into later tests. Those two windows deserve their own test classes covering viewing, editing, cancelling, paying and the listing dialogs. This test only proves the menu wiring.